When a tool is read through the WCF tool contract, nothing says whether it sits inside a kit. Clients have to look up the parent/child kit links on their own. A tool should carry the id of the kit it belongs to, or nothing when it is in no kit, so callers can show and handle kit membership directly.

The tool contract copies fields such as QuantityThreshold, ColorTag, Tag and UserDefinedFields in its copy constructor. It has no notion of a parent kit, even though the ToolsParentChild table links child tools to parents. I'll add a nullable ParentToolID with DataMember and IsDbNullable, and mark it ExcludeFromUpdateTest like Tag, because it is a joined value and not a column on the tool row. The copy constructor has to carry it too, or cloned tools lose it. In the getter I'll left-join ToolsParentChild on ChildId and read ParentToolID as a nullable int, so tools in no kit come back as null.

The parent/child contract class in this file has ChildId, MasterToolId and similar members. I'll give it an Id that returns ChildId so it can be keyed like other entities by the tool in the kit. A test should check that ParentToolID survives the copy constructor and is null for a tool in no kit.